After choosing a parent customer from the contact screen, the customer-selection dialog keeps offering only "公司客户" when other screens open it later. It should offer both customer kinds again for the next caller, so this one restriction does not carry over.

In 选择父客户ToolStripMenuItem_Click, the handler clears selecust.cmblui, adds only "公司客户", selects it and calls selecust.ShowDialog(). selecust is used through the default form instance. A dialog opened with ShowDialog is only hidden when it closes, not disposed, so the same instance and its trimmed combo list survive. The next code that uses selecust therefore gets the single-item list instead of the usual two kinds. I dispose selecust right after ShowDialog returns. The default-instance mechanism should then build a fresh form on next access, so the combo box comes back with its designer-defined items.

The other fix the code suggests is to refill the combo box with both kinds after the dialog closes. That would hard-code knowledge of the other kind here and could drift from the form's own setup. Before disposing, I need to check how this form reads the chosen parent customer. If that read happens after ShowDialog through selecust's controls or fields, disposing first would lose the value or create a fresh empty form, so it probably has to happen inside selecust before it closes. A test should open this dialog from the contact screen, close it, then open selecust from another screen and confirm both customer kinds are listed.